The daily "collect coins" mission counts wrongly during a run. Each time the stage pays out coins, the mission is credited with the run's whole running total instead of only the new coins. A coin goal therefore completes far too early. Each coin should count once.

Right now GameInfo.GiveCoins adds to TotalCoins and then passes TotalCoins to dailyMissions.PlayerDailyMissionProcess for COLLECT. There is even a comment saying the mission receives the running total. PlayerDailyMissionProcess probably accumulates what it is given, so every pickup re-counts all earlier coins. The fix is to pass the increment, coin, instead. An alternative would be to make the mission treat COLLECT values as absolute totals. That would break other callers that already pass increments, and a total that restarts each run would not carry across runs anyway.

The existing mission test calls PlayerDailyMissionProcess with COLLECT directly, so it never goes through GiveCoins. I'll change it to load a stage and call GiveCoins(3), then GiveCoins(1), and assert that CurrentReachedGoal is 4. Under the old code that value would have been 7. Then one more GiveCoins(1) should finish the mission and set missionSuccess. The JUMPS call in between must not change the COLLECT count.